In the jetpack level, once the game is won or the player dies, tapping still pushes the player: the thrust keeps working even though the win or death screen is showing. After the level ends, taps should no longer move the player, so the final position and the screen stay put.

In the win branch and the death branch, playerMovementJetPack sets MoveSpeed to 0 and jumpHeight to 0. A comment in the win branch already admits that zeroing jumpHeight does nothing, because the thrust is driven by rocketHeight. So horizontal motion stops, but a tap still applies the upward push. The fix is to zero rocketHeight in both places instead, because that is the value the thrust actually reads. The misleading comment goes with it.

I'm not also disabling input or the component. Zeroing the field keeps the change small and matches how MoveSpeed is already handled. The comment says input still plays the jump sound and can change vertical speed. That probably remains true for the sound, and it may still be true for the velocity if the thrust sets velocity rather than adding to it. I need to check how rocketHeight is used to confirm this.

A test should win the level, or crash, then tap and run frames. It should check that the vertical velocity or height does not rise.